The policy change request form fails under Mono. It throws while the designer code builds the request grid, so the form never opens on Mono, although it works on .NET on Windows. The grid should build normally on Mono and keep its current look and column sizing.

In InitializeComponent, DGVRequest gets AutoSizeColumnsMode = DisplayedCells before the Columns.AddRange call that adds Record_ID, RequestDate, CarrierName, PolicyType and the other columns. On .NET this order doesn't matter. Mono, though, seems to autosize each column as soon as it is added once an autosize mode is active. It then tries to size against the new row's cells, which don't exist yet, and throws. So the failure comes from ordering. The setting itself is fine.

The least invasive fix is to assign AutoSizeColumnsMode right after AddRange, with a short comment so nobody "tidies" it back into alphabetical designer order. I'd rather not drop autosizing or set it later in the form's Load handler. That would change behaviour on Windows and spread the grid setup across two places. The other alternative, per-column AutoSizeMode, is more edits for no gain.

The designer may reorder the properties on its next save, so that needs a look later. A test should open the form under Mono and check that it constructs without an exception. It should also check that the columns still size to their displayed cells once data is bound.